When the vehicle is connected, the app should use the vehicle's GPS fix for the home map and for SOS messages, but the position it takes from the vehicle's NMEA sentences is wrong or missing. Sentences with plain times such as 123519 are rejected. Afternoon times misparse. On phones whose locale uses a decimal comma, coordinates are misread. Speed comes out in knots rather than metres per second, and a sentence with no fix yields a bogus location instead of none. Vehicle sentences should give the correct latitude, longitude, UTC time and speed on any phone locale.

The parser splits the raw sentence on commas and converts degree and minute fields with Convert.ToDouble, which uses the phone's current culture. On a locale whose decimal separator is a comma, a field like "4807.038" either throws or is read as a much larger number. I'll pass CultureInfo.InvariantCulture to every numeric conversion. NMEA always uses a dot, so no locale-dependent path should remain. The same applies to the speed field, which RMC reports in knots while Android's Location.Speed expects metres per second. I'll multiply by 1852 and divide by 3600.

The time is parsed by joining the date field (parts[9]) and the time field (parts[1]) and parsing the result with a SimpleDateFormat set to UTC. The current pattern "ddMMyyhhmmss.ss" is wrong in two ways. "hh" is the 12-hour field, so afternoon hours are not handled properly. The ".ss" part demands a literal dot and repeats the seconds field, so a time like 123519 with no fraction probably fails to parse and drops into the catch. "ddMMyyHHmmss" fixes both. Because DateFormat.Parse reads from the start of the string, a trailing fraction such as ".000" is probably just left unread. I should confirm that behaviour.

The other parser currently rejects only sentences with fewer than 6 parts. A sentence from a receiver without a fix has empty position fields, so I'll also return null when parts[2] is empty. Callers then fall back to the phone's location instead of plotting zero.

Tests should feed the standard RMC example and check the marker at 48.1173, 11.516666. They should also feed a GGA sentence and check that the SOS link carries 53.3613, -6.5056. Ideally the tests run under a comma-decimal culture as well.